CIni.LoadData has three problems. A key whose stored value is a database null comes back as DBNull instead of the default the caller passed. Colours cannot be saved and read back at all. Numbers are forced into the exact type of the default, so a whole-number default like 0 rounds away the fraction of a stored Single or Double. Loading should return the default for null entries, round-trip a Color through SaveData, and return numbers without losing precision.

Today LoadData reads the value and returns it unchanged in three cases: the default is Nothing, the value is a byte array, or the value is DBNull. So a null row leaks DBNull to callers who supplied a real default. I'll return vDefault first when the value is DBNull and a default exists. When there is no default, the old behaviour of handing back the raw value stays. SaveData has no Color branch, so a colour falls through to the generic text path, and LoadData has nothing that could parse it back. I'll store a Color as its ToArgb integer in invariant culture. On load, when the default is a Color, I'll rebuild it with Color.FromArgb(CInt(...)). Color is neither an Enum nor a number, so placing that check just after the String test keeps it clear of the later branches.

The numeric fallback currently parses the text as Double and then calls Convert.ChangeType into vDefault's type. Callers habitually pass 0, which is an Integer, even when their variable is a Single or Double. ChangeType then rounds the stored value to a whole number before the caller ever sees it. Guessing at types or asking callers to pass 0.0 everywhere would be fragile. Returning the parsed Double and letting the assignment to the caller's variable do the conversion is simpler, and it is lossless for the target types. The cost is that LoadData's numeric result is now always a Double, so any caller that compares or boxes the result directly probably needs a look.

The existing test must change to expect 800.0 for the Width key loaded with default 0. Tests should also cover a Color round-trip, a null entry returning the default, and a fractional number read with an integer default keeping its fraction.